Named instance lookups in the WMI performance-counter wrappers do not work. Both the lazy getter that builds an instance from a name and the constructor that takes a scope and an object path hand ManagementObject a WQL SELECT string where it expects an object path, so binding to a specific instance fails. Looking up an instance by name, or by a full or relative path, should bind to the right object.

The getter in this class builds m_classInstance by passing "SELECT * FROM Win32_PerfFormattedData_PerfProc_FullImage_Costly WHERE ( Name = ... )" as the path argument of ManagementObject. That constructor parses its argument as an object path, not a query. The scoped constructor has the same problem. It trims everything up to "CIMV2:" and then rewrites the text "Class.Key=Value" into a SELECT statement before wrapping it in a ManagementPath. A query string can never be a valid path, so I want both places to produce an ordinary relative object path of the form Class.Name="value". Running a ManagementObjectSearcher instead would change the return shape and is more than the task needs.

In the getter I keep the existing escaping of backslashes and double quotes in m_Name. The scoped constructor then only strips the "CIMV2:" prefix and keeps the rest. A side effect is that a path with no dot no longer makes Substring throw. Other wrapper classes use the same pattern and need the same edit, and their comments describing the rewrite have to change too. A test should check that the getter's path for a plain name, and for a name containing a quote or backslash, parses as a valid ManagementPath. It should also check that "root\cimv2:Cls.Name=\"x\"" becomes "Cls.Name=\"x\"".